Sorting surveys by deactivation date does not work. When the list is sorted on the "DesactivatedDate" field, the surveys come back ordered by the text of their deactivation note. Users expect chronological order by the date each survey was deactivated.

The sort-building code in the SurveyContext domain maps each requested `_sortInfo.Field` to an `OrderByExpression<Survey, ...>`. The branch for "DesactivatedDate", matched case-insensitively, builds an `OrderByExpression<Survey, string>` over `pt.DesactivatedNote`. That is a copy-paste slip from the note branch, so the requested direction is applied to the note text and not to the date. The fix is to build an `OrderByExpression<Survey, DateTimeOffset?>` over `pt.DesactivatedDate`. The key type has to change along with the property, because the date is a `DateTimeOffset?`, not a string. Active surveys probably have no deactivation date, so how nulls sort depends on the data layer.

While I'm in this file I also need an alias that pins `SurveyQuestionAdapter` to the domain SurveyQuestionContext type. The using directives also pull in the service SurveyQuestionContext namespace, and that namespace probably has a type with the same name, which would make the reference ambiguous. A test should sort surveys with different deactivation dates, and notes whose alphabetical order differs from date order. It should assert date order in both directions and check where surveys with no date end up.